The client main form should use the same side-tab control as the firm form, which draws each tab's image and text horizontally. Its logo and tab-control fields also need names that match the rest of the form's code.

Right now mainFormClient declares its side-tab field, tabGlobalRASControl, as RASClientTool.RASTabControl. The control the firm form uses, and the one now defined, is LORVIROClientTool.LORVIROTabControl. That control owner-draws each tab's image and text horizontally, so tabs on the left side do not turn sideways. The RAS type is probably not defined anywhere anymore. I am pointing the client field at the LORVIRO control and renaming it to tabGlobalLORVIROControl. I am also renaming RASLogo to LORVIROLogo, so the field names likely match what the form's setup code and handlers already use.

I am not reusing the firm form's names. That form is moving the other way, to RAS names like RASLogo and gbRASMgmt, but it keeps the LORVIRO tab control type, so the control type matches in both forms. I still need to check every reference in the client form's InitializeComponent and event code to the old field names. A useful test is that the client form builds and shows its tabs with the images and text drawn horizontally.